The participants menu title call sites still pass arguments named isAts and isCurrentTechinicanAndMainParticipant. The participants manager's title method now names these parameters plannedAtTheOffice and machineOwnerIsMainParticipant, so the menu code in NorbeVio.Bll.Menu no longer compiles. Update both places where the menu builds the participants item title, so the build is green again and the behaviour stays the same.

The menu code builds the participants item text in two places: once when it sets up the order menu's OrderMenuParticipants item, and once when it builds the participants item for a given order. Both call _participantsManager.GetParticipantsMenuItemTitle with named arguments. The first is the order's PlannedAtOffice flag. The second is OverallParticipantsCount. The third checks whether Settings.IdAns equals the main participant's Id, using a null-conditional on MainParticipant. The manager's parameters are now plannedAtTheOffice and machineOwnerIsMainParticipant. Because C# matches named arguments by name, the old names isAts and the misspelled isCurrentTechinicanAndMainParticipant no longer match anything.

I could switch to positional arguments, but named ones make three similar-looking values hard to mix up, so I keep them and only rename them. The values stay exactly as they are: the same PlannedAtOffice, the same count, and the same IdAns comparison. The IsEnabled rule that blocks participants for office-planned orders is also untouched. I should search the solution for any other callers still using the old names. A test could pin down the title and enabled state for an office-planned order, and for an order whose main participant is the current user, but compiling the project is the main check here.